The StepControl insert that records a step-set id with its step hash does not build cleanly outside a Windows desktop setup. It pulls in an unused WPF namespace, hits an ambiguous Activity name, and calls StartNonQuery with arguments the query API no longer takes. It should build and run wherever StepControl is used, including against PostgreSQL.

Right now this class imports System.Windows.Media.TextFormatting, Cynotor.Ng.DbsV2.ConnectionPool.Database and cynotor.ng, and nothing in the class uses them. The WPF import ties the build to a Windows desktop framework for no reason. With Cynotor.Ng.LogTrace and System.Diagnostics both imported, a bare Activity can refer to either, so I add an alias that points Activity at Cynotor.Ng.LogTrace.Activity. That keeps the trace calls as they are, instead of qualifying every use. The sibling StepControl classes get the same cleanup. Where one of them relied on the cynotor.ng import for guard, I qualify that call fully.

The insert currently passes CCommandTypeBitMask.Text and false to StartNonQuery. I switch to the shorter call with the parameter bindings as the last argument. I still need to check that this overload treats the statement as plain text and has the same behaviour for the dropped flag, because the SQL is a literal insert with @stepsetid and @step. A test on an Npgsql pool should create a step, run it through its handler chain, and confirm that these inserts succeed with named parameters.